The scripted "send" command always hands the receiving method its optional argument as a plain string. A method that expects an int, float or other type therefore cannot be driven from a script the way an animation event drives it. The argument should arrive as the type the target method takes, so that scripts can fire those messages with the intended value.

Right now the "send" case finds the named object and calls SendMessage with words[2] as the method name. It passes words[3] as raw text when it is present and null otherwise. SendMessage matches its argument against the target's parameter, so a method taking an int or float probably gets no usable value from a string. Animation events hand over a typed value, so scripted sends should mirror that. The file already has Parse(text, type), which Call uses to convert arguments for static methods. I'll reuse it rather than write a second converter.

I look through the receiver's MonoBehaviour components for a public or non-public instance method with the given name and exactly one parameter. The first match's parameter type drives Parse. If no component has such a method, I fall back to the string, which keeps today's behaviour. Overloads with the same name are a risk: FirstOrDefault picks one arbitrarily. Inherited private methods also don't show up through GetMethods, so that edge case probably needs a look. A test should send a numeric argument to a method that takes an int and check that the value arrives converted.